When a card number comes in split across fragments and the '\r' end marker is the first character of a new fragment, the number is never completed. The '\r' just stays in the buffer, so the card read is missed. A '\r' that arrives after buffered digits should end the number, whichever fragment it arrives in.

Right now the fragment is appended to m_partialCardNumber, and the code looks for EndMarker with IndexOf on the fragment only. It finishes the number only when endMarkerIndex > 0. That rule treats index 0 as "no preceding text" without checking what is already buffered. So if "1234" arrives and then a fragment beginning with '\r', the terminator is ignored. The real question is whether any characters come before the '\r' across the whole buffer. The code already records prevPartialCardNumberLength and computes finalCardNumberLength as prevPartialCardNumberLength + endMarkerIndex, so I'll base the test on that sum. The condition becomes: a marker was found (endMarkerIndex >= 0) and the sum is positive.

Edge cases: a lone '\r' with an empty buffer still has nothing before it, so it stays in the buffer as before. The existing "12" + "34\r" case still gives 4. A leading '\r' after "1234" gives a length of 4. The comment needs rewording. Tests should cover the split-at-index-0 case, the empty-buffer '\r' case, and the single-fragment case.